The generated On hook classes declare their orig_ and hook_ delegate types inline, next to the events that use them, in every generated file. This makes the files noisy and leaves no way to define those delegates in one place apart from the event plumbing. The hook classes should accept members declared elsewhere. Hooking through the existing events must behave exactly as it does now.

Right now On.Unity.Collections.NativeMatchesParallelForLengthAttribute is a plain static class. It holds the ctor event, whose add and remove go through HookEndpointManager against the parameterless instance constructor found by reflection. It also declares orig_ctor and hook_ctor inline, both marked EditorBrowsable Never. The same pattern repeats across the Relay model hook classes such as Region, KeyValuePair and JoinResponseBody. Each of those declares hook_ and orig_ delegates for GetAsQueryParam, SerializeAsPathParam and ctor at the bottom of the class.

I'm making each class static partial and removing the inline delegate declarations. That way the event half and the delegate half can sit in separate declarations of the same class. I can't drop the delegates outright, because the event still references hook_ctor by name. So another declaration has to supply hook_ctor and orig_ctor, with the same names, the same signatures and the same EditorBrowsable attribute. The signatures are orig_ctor taking self, and hook_ctor taking orig and self. If they differ, existing subscribers break at compile time.

Every part must also agree on static and public, and sit in the same namespace. The doc comment on hook_ctor says calling orig(self) runs the original body, and that probably moves with the delegate. A compile check is the useful test here. Subscribing to On...ctor with a lambda of the hook_ctor shape should still build, and the class should still resolve the parameterless constructor. The IL namespace block that follows keeps its own content.